The HUD menu layout code is cluttered with redundant parentheses and casts, for example around the Screen.height division, the margin size and the slider knob position. This makes the sizing arithmetic harder to read and review. I want these expressions simplified so the intent is clearer, while every menu element keeps exactly the same size and position on screen as it has today.

In Hud_Menu the unit size is computed as (Screen.height) / 100 and stored in a float. The division is integer division either way, so on a 1080 pixel screen multiply is 10, and multiplyInt is 10 too. The parentheses add nothing. The same is true of marginSpace = (multiplyInt * 2). The neighbouring Hud and Hud_MenuPrincipal classes have the same kind of noise, such as rebuilding a Rect from pos's own fields or going through Camera.main.transform.gameObject, so I am tidying these together. The risky spot is the slider knob. Its x offset is the track width minus the knob size, multiplied by status / (float)(maxOptions - 1). The float cast only matters if status and maxOptions are both integers. I have to confirm status's declared type before I drop the cast. If status is an int, removing the cast turns 2 / 4 into 0 and pins every knob to the left edge.

The integer truncation of Screen.height / 100 stays unchanged. Screens shorter than 100 pixels still give a zero unit. A test should pin the documented slider example: with rect.height 70 and width 350 the knob is 56 wide, and index 2 of 5 sits 147 pixels in. It should also check that the row step is 85 and the margin is 20 when multiplyInt is 10.